The main window does not build against the current service, car-API and exchange-storage libraries. It still calls logging, storage and combo-item members that the libraries and the form's item type no longer offer. The ECU type list marks each family header as "selected" instead of as a group header, so headers are not treated or drawn as headers. I want the form to compile again, log the version string at startup, and show every family header in the device list as a bold, unselectable group row above its units. This matters because the tool cannot be shipped or tested otherwise.

At startup the constructor builds a status message from the version file and logs it through `logHelper.start(LogStringType.LogString, ...)` before using it as the window title. It then fills `deviceComboBox` with family headers (ME17.9.7, M74, M7.5, Mikas 12, M8.6, Delphi). Each header is a `ComboBoxItem` with a GROUP_ ECU type and value 65535, and the code sets `group.Selected = true` on it before adding its child units. The logging call and the header flag no longer match the APIs this code has to use. In the related files, logging goes through `PostString`, the drawing and button-state handlers test `Available` and `GroupItem` instead of `IsSupported` and `IsGroup`, and storage export is `ExportToXML`.

The header problem is more than a naming issue. The draw handler picks a bold font only for items that are not available and have `GroupItem` set. A header flagged only through `Selected` therefore never gets that styling and is not recognised as a group row. The fix is to set `GroupItem = true` on all six headers and to update the comment that says every header is marked, so it names the right flag. I keep the values, ECU types, hints and parent links of the child items exactly as they are; only the header flag changes. Two of the headers, M7.5 and Mikas 12, are not written with the "---" decoration, but they are still group headers with GROUP_ types and value 65535, so they get the flag as well.

For logging I switch the startup call to `PostString` with the same `LogStringType.LogString` argument and the same `statusMessage`. The order stays as it is: log first, then set `Text`, so the log still records "N/A" when the version file cannot be read. I considered dropping the log line, since the title already shows the same string. I keep it because the existing comment states that the log is meant to carry the version even when reading fails.

This file imports both `ServiceAPILib` and `CarExchangeStorageLib`, among others, and `IExchangeStorage` is probably ambiguous between the imported namespaces. I add a using alias that binds `IExchangeStorage` to `CarExchangeStorageLib.IExchangeStorage`. That is less intrusive than fully qualifying every use, and it matches the alias the write-protocol file now declares. It is worth checking that no other code here expects the name to resolve to a type from a different library.

Other pieces move with this. The error path uses `PostString` and `PostData`, the storage loop calls `ExportToXML`, and the button-state logic reads `_helper.ecuFunctions`. `ComboBoxSelectionHandler` now gets an `Owner` before `ApplySelection` runs on the UI thread. The `EcuWriteProtocol` constructor takes an `ECUType` and sets up its ISO-TP sender. I still need to confirm that `ComboBoxItem` still exposes a settable `Selected` where anything else relies on it. If not, any remaining references have to go.

For tests, I want to check that every item with value 65535 in `deviceComboBox` has `GroupItem` set. I also want to check that no child item has `GroupItem` set, since the test helper `Select` filters on `!i.GroupItem` to find a unit by its ECU type. A startup test with a valid version file and one with none should both set the window title to the expected string without throwing, which shows that the `PostString` call is wired up. Selecting a header should leave the start and action buttons disabled.